Scanning the network for database servers a second time, while a scan is still running, piles up extra completion work: the earlier run ends up firing handlers from both calls. Separately, typing a server name into the editable box before any server list exists can throw. Both should behave quietly and predictably instead.

FetchNetworkDatabaseServers attaches a fresh DoWork and RunWorkerCompleted handler to the shared m_worker on every call. It only checks m_worker.IsBusy at the end, before RunWorkerAsync, so a call made during an active scan still attaches its handlers. Those run together with the current scan's handlers when it completes, and the completion logic runs more than once. The direct fix is to return at the top when m_worker.IsBusy is true, before IsProgressBarEnabled is set or any handler is attached. I'm keeping the later IsBusy guard, which is now redundant but harmless, and rewording its comment. Detaching handlers after each run would be the fuller fix for sequential calls, but that is a larger rework than this change needs.

In the setter for the typed text, SqlServerList.Find throws if the list is still null, for example before the first scan fills it. I'm treating a null list as "no match", which falls through to SQLServerInfo.CreateSQLServerInfo(value). A test should call the fetch twice while the worker is busy and assert that the completion logic runs once. It should also set the text with a null SqlServerList and expect a new SelectedSQLServer.